When the route-fill command is cancelled at either component pick, fails validation, or the fill itself fails, it should exit cleanly as Cancelled or Failed and leave the model untouched. Today these early exits can end in an error instead of a clean abort.

Each early exit path in the route-fill command calls transactionGroup.RollBack() and then returns. These are the null start pick, the null end pick from SelectRoutingComponent, a failed validation that shows errorMessage, and ExecuteFill returning false. But these exits all sit inside an inner transaction, trans, which is still open at that point. Revit does not let a transaction group roll back while a transaction inside it is open, so the abort probably throws or leaves the group in a bad state. The user then sees an error instead of a quiet cancel.

The fix is to call trans.RollBack() just before transactionGroup.RollBack() on all four paths, so the inner transaction closes first. I could instead drop the explicit group rollback and rely on disposal. But the command already rolls back explicitly, so matching that keeps the intent clear.

I still need to confirm that trans has been started on every one of these paths, because rolling back a transaction that was never started would fail too. A test should cancel at each pick and force both failure cases. Each time, it should expect the right Result, no exception, and an unchanged model.